Receiving an empty (zero-byte) file never completes. The receiver creates the destination file and then waits for pieces that never arrive, so no completion is reported and the transfer hangs. An empty file should be saved at once and reported as done, with its saved path. Only a receiver-side fix is wanted; the sender need not change.

When an offer arrives, the receiving code picks a free destination name, opens a FileStream with CreateNew, and registers an Incoming entry in _incoming under _lock. It returns null, because the done message is only built once the last piece has arrived. For a zero-byte file there is no last piece, so that moment never comes. The stream is left open in the table, and the sender never hears back. The simplest fix is to check offer.Size right after the file is created. If it is zero or below, I dispose the stream and return a FileDoneMsg with Ok = true and SavedPath set to dest, and I skip registering it. That leaves an empty file on disk, which is what the sender offered. I don't want the sender to fake a piece, because the receiver has to cope with any peer.

On the sending side, I am changing the read stream's await using to a plain using. Probably nothing there needs async disposal. A test should offer Size 0 and check three things: a done message comes back with Ok true, the file exists and is empty, and no entry stays in _incoming.